When a report row's JSON is mapped onto an object, any property with a nullable type (for example int? or DateTime?) makes the mapping throw. So does a field whose JSON value is null. Such fields should map cleanly: null stays null, and present values convert to the nullable type. Reports with optional numeric or date columns can then load without failing.

The value lookup matches the field name against the JObject ignoring case, then hands jt.Value<object>() straight to Convert.ChangeType with the property type t. The existing comment already admits the flaw. Convert.ChangeType has no conversion to Nullable<T>, so every nullable property throws. A JSON null token also throws when t is a value type. Callers probably assign the returned object to the property by reflection, and boxing a plain int is enough to fill an int? property.

I'll check for JTokenType.Null first and return null, the same as a missing field. Otherwise I convert to Nullable.GetUnderlyingType(t) ?? t, so non-nullable types behave as before. One edge case stays: a JSON null on a non-nullable value property now returns null instead of throwing, and how the caller assigns that still needs a look. Tests should cover an int? field with a number, an int? field with null, and a plain string field.